In the collection proxy, replacing an element through the indexer or inserting one leaves the wrapped source collection out of sync. The source should receive the new item, and later property edits on that item should also be written back, as they already are for items present from the start.

Today the indexer setter only writes the value into Backing and does nothing else. Insert puts the item into Backing and calls InsertHandler while source events are suppressed, but it never subscribes to the item's PropertyChanged. So an item that replaces another never reaches the source. An inserted item does reach it, but edits made to it later are never propagated. Both paths should behave like the existing items, which probably get BackingItem_PropertyChanged attached when the proxy is built.

For the setter, I subscribe the new value to BackingItem_PropertyChanged, store it, and then run RemoveAtHandler(index) followed by InsertHandler(index, value) inside WithoutSourceEvents, so the source does not echo the change back. I reuse the existing handlers instead of adding a separate replace handler. Insert only needs the same subscription. The old item's handler probably stays attached, and that still needs a look. The test should assign a line, edit it, insert another line, edit that one too, and then check the source order and the edited values.